The role selection grid stores the character model it loads in a local variable named `btn`, which suggests a button even though the object is the hero's 3D model. The same vague naming shows up across the role screens. The variable should be renamed to say what it holds, so the setup and animation code reads correctly and is easier to maintain. Behaviour must not change.

In `RoleSelectGrid`, once `roleTrans` is found with no children, the code instantiates the `UI_` prefab for the role from `prefab/chr/` and keeps it in `btn`. It then activates it, parents it under `roleTrans`, scales it by 16000 on each axis, zeroes its local position and takes its `Animator` for `playerAnimator`. Later, for hero ids 1, 3, 6 and 7, it calls `GetComponentInChildren<Animator>().Play("standnew")` on the same object. Nothing in that flow treats the object as a button, so the name misleads anyone reading the animation logic. I'll rename it to `model` at the declaration and at every use, including the later `Play` call. Those uses have to move together or the file won't compile.

This is a rename only. The load path, the scale, the checks on hero id and `effectObj` all stay exactly as they are. `RoleCreateGrid` has the same instantiate block with the same name, so I'll rename it there too. I'll also clear out the other placeholder names on the role screens (`a`, `b`, `g`, `temp`, `tmpSource`) so they stay consistent. No new test is needed. What matters is that the project still compiles and the select screen still shows and animates each hero as before.